On the monitor screen, outlets that are not valid for the connected device are meant to appear greyed out in the IP state grid, the same way invalid IP rows do. Today that shading lands on the condition grid instead. It also disappears from the IP state grid once the monitor data refreshes. Users need the invalid outlet areas consistently shaded in the IP state grid so they don't read them as live entries.

In the setup routine, after the three grids are filled, the code calls PaintAreas with monitorHandle.GetOutletInvalidAreas() but targets dgv_condition. The next line paints GetIpInvalidAreas() onto dgv_ipState. The outlet areas are row/column regions of the IP state layout, so applying them to the condition grid tints the wrong cells, or cells that may not exist there. Pointing that call at dgv_ipState fixes the initial paint. That fix alone isn't enough, though. The refresh path repaints dgv_ipState with the IP invalid areas and then the none, normal and abnormal state colours, but it never reapplies the outlet invalid areas. Any shading from setup is probably lost after the first data load.

So I'll add the outlet invalid paint to the refresh sequence too, just before the IP invalid paint and ahead of the state colours. That matches the existing ordering, where the invalid colour comes first and the state colours are painted over it. I'm not touching how the areas are computed. That belongs to MonitorHandle and may need a look separately if the regions themselves are off. A test should open the monitor, confirm the outlet-invalid cells in dgv_ipState carry INVALID_BACK_COLOR both before and after a refresh, and confirm dgv_condition keeps its normal colours.